The "Follow" ability does not work. Ordering a unit to follow another one gets it nowhere, because the follow goal's entry, exit, tick and state logic are unimplemented and throw. It is wanted that a follower closes in to its target follow distance and waits there. It should set off again only once the leader is beyond the maximum follow distance, and it should keep following after the leader stops. It should end when the leader is gone or an order is queued behind it. AI groups and players both rely on this, and there is no test that pins the behaviour down.

Right now every body in FollowGoal — Enter, OnExit, ExitSubGoal, Tick, DetermineStateIfValid and DetermineState — is `throw null`. So the first time the follow action adds the goal, the simulation faults. The action side already reserves a FollowGoal with TargetFollowDistance and MaximumFollowDistance, and it notes that follow never ends by itself and only completes through the goal's exit callback. The missing piece is the goal's state machine.

I plan a small state machine keyed on mState. From None, the follower follows if the distance to the leader is greater than mTargetDistance, and otherwise it idles. From Idle, it sets off again only once the leader is past the maximum distance. That gap gives hysteresis, so the follower doesn't twitch every tick when the leader creeps. DetermineStateIfValid guards the work: a dead leader, or a missing PositionComponent on either side, signals the goal to exit. Tick first checks HasQueuedOrders, because follow never finishes on its own and a queued order has to be able to take over. OnExit idles the mover only if it is still in GetInRangeToTargetMovementState while following, so the unit stops instead of drifting on. ExitSubGoal resets to None and re-evaluates, since after a sub-goal the unit could be anywhere. I prefer this to re-issuing a move every tick because it reuses the get-in-range movement state the other goals already use.

A few other things have to change too. FollowGoal has to have its pool initialized next to MoveGoal and GetInRangeGoal. Otherwise Reserve has nothing to draw from.

The follow action also needs the entity process. If the current goal is the default goal, the action should exit the active goal stack before adding the follow, the same way an order that starts would. Otherwise the follow would sit on top of the idle default goal.

On the AI side, the group member component gets a FollowTarget, reset alongside the move and attack targets. The behaviour-tree context gains a DelegatePoolService. The ability-order node passes completeDelegate.Execute and posts through the entity process rather than the event broadcaster. I still need to check that the delegate signature matches what the order event expects.

The test should run the whole flow through the host. It spawns a second Scout as the leader, issues Follow through a real AbilityCommand, and waits for the AbilityOrderCreatedEvent so the order is known to be live. It then waits until the follower's current goal is FollowGoal, it is within 2 of the leader plus tolerance, and it is idle in movement. It also checks the follower waited at Y greater than 11.

Next it moves the leader to (10, 30) and records the distance every frame until the leader arrives. Every sample must be within 3 plus one tick of travel (0.4) plus tolerance. At least one sample must exceed 2, which proves the idle follower really lags until the maximum distance before setting off.

Finally, after the leader stops, the follower must end up idle within 2 of it, and its goal must still be FollowGoal. That pins down that following doesn't end just because the leader stopped.